Every proxy business object notifies the server of an association change with ServerObjectId in both the first and third positions of AssociationChanged_Int. The first argument should identify the object by its OID, so the server can match the notification to the right object across all proxy types.

Right now, when the service is alive or initializing, the proxy calls GetChannel().AssociationChanged_Int(ServerObjectId, ParentId, ServerObjectId, (int)_aid). It then sets SessionInstance.IsServiceAlive to true. The existing comment says ServerObjectId goes in twice, once as the affected object and once as the source. That means the first slot never carries the object's OID. I am treating OID as the value the contract expects in that position. The exact signature of AssociationChanged_Int still needs a look to confirm the parameter meaning. The fix is to pass OID first. ParentId, ServerObjectId as the third argument, and the integer cast of _aid stay as they are. The comment needs rewriting so it no longer describes the double use.

The same call pattern appears in many other business object classes. Some use this.-qualified names, (Int32) casts, or wrapped argument lists, but each class needs the same single-argument swap so that no class keeps the old ordering. I am not adding a shared helper, since each class has its own retry and liveness loop around the call. The surrounding flow of liveness check, call, then IsServiceAlive = true stays untouched. A test should capture the arguments that reach a fake channel and assert that the first is OID and the third is ServerObjectId. It matters most for objects where the two values differ.